The downloader breaks on large files and on flaky connections. Files of 2 GB or more cannot be resumed correctly, and their progress bar and time-remaining figures overflow. If the connection drops partway, the partial data is renamed and reported as a finished file. After any failure the temp file and the connection stay open, so a retry cannot reopen the partial file. Downloads should handle sizes over 2 GB, with working progress. A cut-off transfer should be an error that keeps the bytes received so far for a later resume.

The download routine writes into a ".own" temp file. If that file already exists, its length becomes startBytes, and the request asks the server to start from that offset. The offset goes through AddRange((int)startBytes), and the existing comment already admits that a partial file of 2 GB or more cannot be resumed correctly. The same narrowing happens elsewhere. The progress bar Maximum and Value are set from (int)TotalBytes and (int)CurrentBytes. The remaining-seconds figure casts TotalBytes, CurrentBytes and perSecond to int separately before subtracting and dividing. Past int.MaxValue, all of these turn into garbage or exceptions.

The range fix is simple: AddRange has a long overload, so I pass startBytes directly. For the remaining time I keep the arithmetic in long and cast only the quotient, (int)((TotalBytes - CurrentBytes) / perSecond). The result is a count of seconds and fits in an int for any realistic transfer. ProgressBar only takes int, so I can't just widen it. I'll add a ProgressValue(long) helper on the download class. When TotalBytes is above int.MaxValue it divides by 1024, and otherwise it passes the count through. Both Maximum and Value go through the same helper, so they share one scale and the bar's proportion stays right. Scaling only for large totals keeps small downloads byte-exact, as they are now. The row control sets its bar Maximum directly from TotalBytes for each state, so it has to call the same helper. That's the reason the helper is public and not private to the download loop.

The second problem is a body that ends early. The read loop stops when the stream stops producing data. After that, the code closes everything and treats the file as whole, whether the server finished or the connection simply dropped. After the loop I'll compare CurrentBytes with TotalBytes. If it falls short, I'll throw an IOException so the existing catch handles it. The comment there says failures keep CurrentBytes and the temp file, which is exactly what a later resume needs. A pause leaves the loop through its own return, so it never reaches this check.

Third, the catch block never releases anything. fStream is declared inside the try, and wResponse is a local declared there too, so the catch can't even see them. The open ".own" handle then blocks the next attempt from opening or appending to the same file. I'll move both declarations above the try, initialize them to null, and close whichever is non-null in the catch before reporting the error.

Edge cases: a resumed download doesn't set TotalBytes from ContentLength, so the short-body check depends on the total already carried for that task. That probably holds, but the resume path still needs a look. For a bar in KB, a value rounded down never exceeds the Maximum rounded down, so setting Value stays within range.

Tests should pin down these cases. A server that hangs up after 5000 of 100000 bytes should leave the task in the error state, with no final file, and with 5000 bytes both in the stored count and in the ".own" file. A download of 3 GB should start, pause cleanly, and record the full total. A row built at half of 3 GB should show its bar at half its Maximum.